The career item-hit test cannot use a real item today. The test scene's touch controls have empty item slots, and the item pool's thunder prefab has nothing for its throw, its strike or its shock. Because of that, the test fakes the hit by broadcasting the attack splash itself. I want the built scene to let a player pick a thunder from an item box, use it from the HUD's first item slot, strike the kart ahead, and get the splash and mission count the way a real race would.

Right now the builder makes the right-held TouchManager with a two-slot m_ObjectItemUse array but never fills it, so both slots are null. Nothing exists for the HUD to put an item icon on, and nothing exists to press. The item pool builds one GameObject per item type from the items list. The thunder's ZpItemThunder has no m_PrefabThunderThrow, m_PrefabThunder or m_PrefabThunderHit assigned, so using a thunder would probably fail when it tries to instantiate them.

For each slot I'll create a child named "m_ObjectItemUse" + i. It gets a filled ZpItemButton whose m_AnimUpgrade clip is the shot clip, plus a ZpUIEventListener that presses "OnUseRaceItem_" + (i + 1). The naming matches how the test drives input ("m_ObjectItemUse0 OnPress true"), and it follows the Consume1 setup just below. For the thunder, I'll look up the prefab by (int)BMItemType.THUNDER, which assumes the items array is ordered by that enum. Then I'll build three pieces. The throw is an Animation with a ZpPatternThunderThrow, and its clip is named "ItemFlyF1" because that is probably the name the thrower plays. The strike is a ZpPatternThunder whose cloud, lightning and shock arrays are empty rather than null, so any iteration over them is harmless. The hit is a plain object with ZpPatternThunderHit. I'm keeping these minimal instead of modelling real effects, because the test only needs the logic path to run.

The test should enter career stage 102 and move a computer kart ahead on the track. It sets the next item to THUNDER, enters ItemBox0's trigger, and checks that slot 0 holds a thunder. After it presses the slot, it should assert four things: the splash shows "thunderbolt_01", the computer is affected by THUNDER, the slot is empty, and the item-attack mission counts 1.